Links stored in elements' extended properties are mishandled. Relative links are never resolved, because only absolute file-scheme links get processed. When links are remapped, the new value is written to an ordinary attribute instead of back into the extended property. Both kinds of link should update where they live.

In the resolving loop, each extended-property link is wrapped in a Url and skipped unless its Scheme is "file". It is then resolved against uf and written back. Resolving only makes sense for relative links, so the filter is inverted: absolute file links get processed, while relative ones, which probably report an empty scheme, are left alone. I'll change the filter to keep only links with an empty scheme. I should confirm that Url really yields "" for relative input and does not return null.

In the remapping pass, PatchLinks is called for each name in LinkExtendedAttributes with extendedProp set to false. Also, PatchLinks always ends with SetAttributeValue, so extended links get written into plain attributes. I'll pass true and write through SetExtendedProperty when the flag is set. I still need to check that PatchLinks reads the value from the extended property when the flag is true. Tests should cover a relative extended link being resolved while an absolute one is untouched, and a remapped extended link landing back in the extended property rather than in a new attribute.